The PRIMARYROLE section of each role ini is meant to carry the primary items' labels twice: CN from their Chinese labels and EN from their English ones. Today the CN value does not come out in Chinese, so Chinese role titles are wrong. Both languages should be read correctly.

For each primary item the loop sets _curInstance.DTS.Config.Lang to "zh", reads item.Element.LabelText into strCN, then sets it to "en" and reads again into strEN. LabelText, though, reads CommonConst.DefaultLang, not the instance's Config.Lang. So both reads return the label for whatever DefaultLang already holds, and the switch never reaches the lookup. The fix is to switch CommonConst.DefaultLang around each read, since that is what the label lookup actually consults. Changing LabelText to honour Config.Lang would touch every caller, so it is the wider change. DefaultLang is global, and the loop leaves it at "en". I'll say that in the comment, because code that reads labels later will see "en".

The test should add a heading concept that has only a zh label, 资产负债表, and assert that PRIMARYROLE CN equals it while EN still holds the English section text. An item with no label in one language is the edge case this catches.